The field-building code in AutoFieldsControl is hard to follow because the per-field Node keeps its data in two-letter fields whose names say nothing. The fields are ob, oc, oi, oa, od, oe and of, and the control's list of nodes is gn. Anyone reading the layout, insertion-order or value read/write code has to trace assignments to learn which field holds the target object, the member, the definition, the label or the editor. The Node fields and the node list should have descriptive names everywhere they are used. Field building, ordering, layout and value handling must not change.

Today each field-building method creates a Node and fills it the same way. ob gets the owner object, oc the member, oi the definition attribute and oa the name. od copies definition.index. oe holds the caption label, which comes from SortBookmark or GetLabel on the DataDefinitionAttribute. of holds the editor, which is a CheckEdit, TextEdit, MemoEdit, spin edit, ComboBoxEdit or ImageComboBoxEdit depending on the branch. Every node goes into gn and is also inserted into the group's nu list. The insertion point is found by walking nu until a node's od is greater than the new definition's index, so fields with equal indexes keep the order they were added in.

The problem is only readability. Nothing is wrong at runtime, but the names are unclear. Reading `FileDesigner.SortBookmark(idction2.nu, num).od` or `index.oe != null` means looking up what the letters stand for. The layout code has the same issue when it tests `item.oi is SeparatorDefinitionAttribute`, and so does the value code when it calls `NetworkInvoker.SortBookmark(oc, ob)`. I'll rename ob to target, oc to member, oi to definition, oa to name, od to index, oe to control and of to editor. I'll also rename gn to nodes, because it is the flat list of every node the control owns.

I'm doing a straight rename of the fields, not adding readable properties that wrap the old fields. Wrappers would leave two names for the same data, and new code could keep using the short ones. A plain rename keeps Node's shape the same, and every missed use shows up as a compile error instead of hiding. I'm leaving og, messageMap, timerLength, currentCategory and childFont alone for now. Some of those names are misleading too, since childFont holds the edit size, but renaming them is a separate piece of work, and keeping this one small makes it easier to review.

Some spots need care. In the object-initializer form, `member = member` and `name = name` put the Node field on the left and the method parameter on the right, and C# resolves that correctly. In the builder methods, the local that holds the new node is already called `index`, so the code will read `index.index = childFont.index` and `index.control = ...`. That is legal but clumsy, and I may rename that local later. The order of assignments stays the same. In the combo path the layout values are still copied before the editor exists. In the native-label path control stays null, because no separate label is built there, and the layout code's `control != null` checks still depend on that.

Other files use these names and all have to change. The layout pass reads definition, control and currentCategory. The value-update code reads member and target. The AutoFieldsControl methods build text, memo and spin editors. Other users, such as event handlers or code that resolves a node from an editor, probably read editor or target as well. I'll search the project for each old name, and the compiler will catch any I miss.

No behavior should move, so a test should check that the visible results stay the same. That means the node order in a group with equal indexes, such as existing 1, 3, 3 plus a new 3 going to position 3. It also means a separator definition starting a new row with its caption, a native-label field having no caption control, and read-only definitions staying read-only on both text and memo editors. Values read from and written back to the target member should round-trip as before.